The balance test code, and several other gameplay files, are full of casts that do nothing: results of generic `GetComponent<T>` calls cast back to `T`, an enum cast to its own type inside a log message, and ints cast to int. They make the code harder to read and hide where a conversion really happens, such as the deliberate truncation of the arena rating multiplier. I want these no-op casts gone so that the casts left behind are the ones that matter. Behaviour, log text and scores must stay exactly as they are today.

In this file a handful of expressions cast a value to the type it already has. The `PlayerPartySpawnerComponent` property wraps `World.Root.GetComponent<PlayerPartySpawnerComponent>(true)` in a cast to the same type. `RegisterMember` applies `as CharacterComponent` to a generic `GetComponent<CharacterComponent>` result, and casts the `FirstOrDefault` of a `CharacterComponent` sequence back to `CharacterComponent`. `GoToState` casts a `TestFlow` parameter to `TestFlow` before concatenating it into the log line. The result block casts `Heroes[0].Level`, `Get<int>("BonusPoints")` and `CurrentTestResult.Score` to int. None of these change the value. They only suggest a conversion that does not happen, and that is the problem: they bury the one cast that does something, `(int)(float)` on the multiplier, which the comment above it describes.

I am removing only casts whose source type I can confirm. The generic component getters return `T`, so those casts are identity conversions, and an enum concatenated into a string calls `ToString()` either way, so the log text stays the same. The numeric casts need more care. I have to confirm that `Score` is an int property and that `Level` is an int. If either were a float or a long, removing `(int)` would change rounding or stop the code from compiling. The `FirstOrDefault(c => c != null)` result can be null. A cast to a reference type passes null through unchanged, so dropping it does not change what `AddReportForCharacter` receives. I keep `(int)(float)` on the multiplier because that is the truncation the comment explains. I am not rewriting other logic either, including the two lookups in `RegisterMember` that can find different characters. This is a cast cleanup only, and mixing in behaviour changes would make it harder to review.

The same cleanup applies in other files: `as` casts on `Controller` and skills, `GameObject` casts on `Killer`, `(int)` on `GetValueOrDefault()` and `Math.Min`, `(string)` on JSON property values, and casts of `Profile` to `PlayerProfileComponent`. Each one relies on the declared type already matching, so each needs the same type check. The `(string)jprop.Value` case probably needs the closest look, because whether it is an identity conversion depends on the type of `Value`. I'll check it before treating it like the rest.

Tests should show that nothing changes: the state-transition log message for each `TestFlow` value, the arena score for a win and a loss with a fractional multiplier (1.5 must still act as 1), and the component lookups in `RegisterMember` when no character is found. A clean build with no new warnings is the other check.